The soil class no longer builds against the current shared library. Its constructor calls a routine that sets defaults, but that routine does not exist. Its validation still uses severity names and a velocity unit name that the error and unit enumerations no longer provide. Please bring it in line so it compiles and reports at the current severity levels. A freshly built soil should be called "Terreno", have an empty description, be of type Terreno, and have no data marked as defined, matching how the fluid class starts out. Nothing else about validation should change.

The constructor ends with Me.ImpostaPredefinito(), but the class has no such routine, so the class cannot compile. The validation method has the same problem. It reports through aee using Err.LivelloErrore.Errore and LivelloErrore.Avviso, and it converts shear-wave velocity using UnitaVelocita.mPerS, and those names are stale. Other modules are being moved to the current names at the same time. CtlStrato now reports with LivelloErrore.Normale. The foundation and stratigraphy checks now use LivelloErrore.Critico where they used Bloccante or Grave. The sample data sets TipoTerreno.Terreno instead of Incoerente. This class has to follow.

For the defaults, I'm writing the missing private ImpostaPredefinito rather than moving initialisation into field declarations. The constructor already calls it, and the plan is to mirror GeoFluido, which the summary comment will say. The routine sets m_nome to "Terreno", m_desc to String.Empty and m_tip to Geo.TipoTerreno.Terreno. Then it clears every definition flag the class keeps, from m_nome_def and m_desc_def through the strength, density, index, modulus, compressibility and K0 flags, ending at m_k02a_def. Clearing them all matters because the validation is gated on those flags. A default soil must therefore produce no reports at all, even though values such as m_ocr would fail their checks if they were marked as defined. I need to be sure the flag list matches the fields actually declared. A flag that is left out would keep whatever the runtime default is, which for a Boolean is False anyway. Listing it still makes the intent explicit.

For severities, the mapping keeps the old distinction. The missing-name check was the only one raised at Errore, and it becomes Normale, the same choice CtlStrato makes for its height and cohesion checks. Every range check that was Avviso becomes Lieve. That covers the cohesion/friction count mismatch, negative c, su, qum, gd and gt, OCR below 1.0, negative void ratios, Dr and FC outside 0 to 100, RQD outside 0 to 1, the permeability, Atterberg, modulus, Mv and K0 checks, and Vs. I'm not touching the conditions, the bounds, the message texts or the units passed to the reports. That includes the friction angle accepted from 0 to 90 inclusive and OCR rejected only below 1.0.

For Vs, the value is stored in m/s and reported in mm/s, so the conversion call stays. Only the source unit name changes, to UnitaVelocita.MetroAlSecondo. I should confirm that this is the current member name for metres per second and that mmPerS still exists. The comment's example of -2 m/s appearing as -2000 mm/s should stay true.

Elsewhere I still need to look for any other uses of the old LivelloErrore and UnitaVelocita names in this partial class or its other parts. I also need to check that the missing-name check is still wrapped in the m_nome_def condition. If it is, the default name "Terreno" together with an undefined-name flag cannot trigger it.

Tests should pin down a new instance: Nome "Terreno", an empty description, Tipo equal to TipoTerreno.Terreno, every definition flag false, and a validation pass that reports nothing. With one flag set and a bad value, for example a negative cohesion or a friction angle of 91, a single report should arrive at Lieve with the same bounds as before. A defined empty name should report at Normale. A defined Vs of -2 should be reported as -2000 at Lieve.